The background SMTP sender never disposes the MailMessage it builds for each queued message. Attachment file handles can stay open, so the cleanup that deletes log attachments afterward may fail. Each message's resources should be released once sending finishes or fails.

The queue loop dequeues each SmtpMessage and builds a MailMessage inside the try block. That object is never disposed. MailMessage holds its attachments, and attachments added from file paths keep streams open until disposal. The finally block then tries to delete the log files under pathToAttachments when deleteLogs is set. Those handles are probably still open at that point, so the delete can fail or leave files locked. Repeated sends also leak handles.

A using block around the message would not fit well. The message is built partway through the try, after the client setup, and the cleanup already lives in finally. So I declare mailMsg as null before the try, assign it where it is constructed now, and dispose it at the top of finally, before the log deletion runs. The null check covers failures that happen before construction, such as the client setup or toAddresses[0] throwing. A test should send a message with file attachments and deleteLogs set, then assert the files are deleted. It should also cover an exception thrown before the message exists.